The stock check that runs before a bill is saved cannot open its page through the ajax endpoint today. A POST to a service class with no method name is refused, so the page never sees the bill's lines. What is wanted is for that request to open the page with the posted bill. Lines of the same product should be merged, each named by its unit, and only a signed-in operator should get a reply. This matters because otherwise the pre-save check has no data to show.

Today the ajax handler looks up a method named by the URL that carries WebMethodAttribute, and it throws MissingMethodException when none matches. A request to DorneLix.CommonPages.CheckSaveBillService.ajax has no method part, so it always fails. Even for a PageService, Initialize runs with PageParams built only from the query string. The body is read after Initialize, so posted data can never reach the page's setup. The check-save-bill page needs the posted object, isRetail, checkmode and the table of lines, while it initializes.

I want a "page load" path. When the method name is empty and the type is a PageService, I skip the missing-method error. I read and deserialize the body before the service is created, copy each posted pair into PageParams over the query-string values, run Initialize, and return page.Context instead of invoking a method. Moving the body read earlier is the key step. The alternative, a dedicated web method that the client calls after opening the page, would repeat the setup logic that pages already keep in Initialize. An empty body still gives an empty HashObject. Methods on PageService types work as before because pageLoad is false for them. The header comment should document the new URL form. The service itself probably needs work to merge lines by ptypeid and look up the unit name, and its login check still needs a look.

The test seeds a ptype row whose unit1 is "bag". It posts two lines of T0002 and expects NeedLoginException before sign-in. After signing in it expects data with qty 3, costprice 3 and uname "bag". The expected costprice of 3 means the merge keeps the later or higher price, so I need to confirm which rule the service uses.